Two problems in the Parse score handling. When fetching friends' scores is canceled or fails, the leaderboard panel is told straight from the background task's callback, not on the main thread where the other score notifications happen. Also, clearing the player record resets the timestamps and the stored row id, but the connection still remembers the old row. If someone logs out and another Facebook account connects, that account's upload overwrites the previous player's row. Failures should reach the panel like successes do, and after a clear the next upload should create a row of its own.

On success, the retrieve callback sets pending flags (_pendingScoresLoaded and the save flags), and Update acts on them. The canceled and faulted branches are different: they call FacebookLeaderboardPannel.GetInstance().NotifyScoresLoaded(false) directly from inside the task continuation, which probably runs off the main thread. I will add a _pendingScoresFailed flag, set it in both failure branches, and handle it in Update. Update clears the flag and then notifies with false, the same way it handles the loaded case. This is better than guarding the panel call with a lock, because the class already uses the pending-flag pattern for everything else.

ClearPlayerRecord writes string.Empty to PARSE_OBJECT_ID_RECORD in PlayerPrefs but leaves _parseObjectId as it is. The upload path presumably uses the in-memory id to decide between updating an existing row and creating a new one. So after a clear, the old id survives until restart, and the next account writes into the previous player's row. I will reset _parseObjectId to empty next to the PlayerPrefs write and update the summary comment to say the row is forgotten too.

While I am in the success branch, I also want to tighten the ordering there. The existing comment already warns that Update may run between the lines, because the text has to be ready before its flag is set. Right now friendsScore is assigned first and then serialized. I will serialize the local loaded list and assign friendsScore only after the string is built, just before the flags are set. That way the JSON does not depend on a field that Update or another reader might also touch.

Tests should check two things. First, clear the record, log out, and connect a different account: it should get its own row, and the first account's row should still exist. Second, a failed score fetch should still reach the panel as not loaded without throwing. It is probably worth checking that nothing else reads _parseObjectId expecting it to survive a clear.